The configuration reader, the grid helper, the key display information, the update display information and the view in the KeyDiag diagnostic tool all refer to error codes, status codes and severity names that nothing defines. Some examples are CREATING_CONFIGURATIONREADER, KeyDiag_StatusSuccess and SEV_ERROR. Because of this the project does not build. Those names need to exist and resolve to the same numbers that KeyDiagException already defines, or to the licensing module's status values. That way every error still picks its message from the one resource table, and the codes reported stay the same as today.

Today KeyDiagException owns the error numbers as its Error… members. It formats messages through FormatErrorString, which looks up the "Oblafen.Licensing.KeyDiag.KeyDiagResources" table by error code. The callers were written against other vocabularies. The configuration reader and grid helper use one set of upper-case names. The key display information uses KeyDiag_-prefixed names. The view uses two named positions. Status checks use KeyDiag_Status… names. The severity enum in the utilities namespace ends at Failure, while callers also say Error, ERROR, Fatal and SEV_ERROR. None of these resolve, and that is the whole problem.

I could rewrite every caller to use the KeyDiagException constants directly. That touches many files and changes code whose logic is fine. I could also declare the names with their own literal numbers, but then the two lists can drift and a code might stop matching its resource string. Instead I define each missing name as an alias whose value is the existing KeyDiagException constant. Each code then has a single source of truth, and whatever number a caller passes is already known to FormatErrorString.

The shapes follow how the callers use the names. Both error-code groups and the status group become enums. The view's two values go into a sealed class with a private constructor and const int members, because they are probably passed where a plain int is expected, and an enum would force a cast at each call. The status enum takes its values from Constants.CCFLIC_OK, CCFLIC_WAIT and the others, so it mirrors what the licensing module returns. Some pairings look odd, for example KeyDiag_StatusBadLib on CCFLIC_NO_KEY and KeyDiag_GeneralError on ErrorFailedToReadHeaderConfigData. Why they were paired that way is unclear. I keep them because they match the places where the update display information throws the same numbers, and changing them would change observed behaviour. For severity, I add Error, ERROR, Fatal and SEV_ERROR as aliases equal to Failure, after adding the comma that Failure now needs.

There are a few edge cases to check. Enum initializers need compile-time constants, so every KeyDiagException.Error… used here must be a const int and not static readonly. The CCFLIC values must also be const and reachable from this namespace. Some values repeat across groups. ErrorFailedToFindFolder backs both PRODUCT_KEY_DIRECTORY_MISSING and KeyDiag_ConfigurationDirectoryNotfound, and ErrorFailedToCreateProductKeyDisplayInfo backs both KeyDiag_LicenseConfigDisplayDefNotFound and KeyDiagDisplayPosition. That is harmless across separate types. Inside one enum, though, duplicate values make ToString return any one of the names. That already applies to the severity aliases, and it would apply to the status enum if two CCFLIC constants ever share a value. Anything that logs or compares severity by name needs a look.

Callers that hand enum members to KeyDiagException or FormatErrorString probably need an explicit int cast. I still need to check the signatures they call. Any switch over the severity enum that lists both Failure and an alias will fail to compile on duplicate case labels.

A test should pin down that each member of the two error enums casts to exactly its KeyDiagException constant. It should also check that FormatErrorString with one of those codes returns a resolved resource message rather than a fallback. Finally, it should check that the status members equal their CCFLIC counterparts, the two view constants equal their KeyDiagException values, and the four severity aliases compare equal to Failure.